The DAO classes for dictionaries and contagion data, such as the animal breed lookup, cast every result of the generic SqlMapper query calls back to the type those calls already return. Examples are (int), (DictAnimalBreed) and (IList<DictAnimalBreed>) placed in front of QueryForObject<T> and QueryForList<T>. These casts do nothing. They add noise and trigger redundant-cast warnings, and they make the data layer harder to read and review. I want the redundant casts gone from these DAO methods, with every query, parameter and return type left as it is.

Each method in the animal breed DAO calls a generic SqlMapper method with a type argument. SearchSingleDictAnimalBreed calls QueryForObject<DictAnimalBreed>. The list methods call QueryForList<PageKey> or QueryForList<DictAnimalBreed>. The count and exists checks call QueryForObject<int>. Every one of these calls is then wrapped in an explicit cast to the type the call already returns. The methods affected are SearchSingleDictAnimalBreed, SearchDictAnimalBreedByWhere, SearchDictAnimalBreedByContent, SearchDictAnimalBreedCount, SearchDictAnimalBreedById, CheckDictAnimalBreedExists and GetDictAnimalBreedInfo.

The casts are redundant because the generic overloads return their result already typed. QueryForObject<T> returns T, and QueryForList<T> is assigned or returned as an IList<T>. These casts probably remain from older non-generic QueryForObject and QueryForList calls that returned object or IList. That this compiles and is used across the project at all suggests the generic QueryForList<T> returns IList<T>. Without that, the local variables typed IList<...> could not be assigned from it, so I treat that as the signature. I will confirm it against the mapper before relying on it.

The fix is to delete the casts and leave everything else alone: statement ids, parameter objects, the Hashtable that carries Id, Status, PetType and Name, and the return types. I could remove the intermediate relValue and ilist locals while I'm here, but that widens the change for no benefit, and the sibling DAOs keep the same shape. The same cleanup belongs in the other DAOs that follow this template, including DictAge, ContagionType, ContagionTypeFee and ContagionReser, so the data layer stays consistent. Doing it one file at a time would leave a mix of styles.

The int results need a closer look. Writing (int) over QueryForObject<int> changes nothing, since a value already of type int is returned unchanged. Null handling is unaffected as well: when the query finds no row, the mapper's behaviour for a value-type T is the same with or without the cast. The reference-type casts likewise change nothing at run time, because the compiler already knows the static type.

No extra logic needs to change. Callers see identical signatures and identical return values. A test should check two things. First, that SearchSingleDictAnimalBreed still returns the mapped entity for a known Id. Second, that CheckDictAnimalBreedExists and SearchDictAnimalBreedCount still return the same integers for existing and non-existing records. The main guard is a clean build with the redundant-cast warnings gone in these DAOs.